When a dispatch slot holds a member the player does not own (level 0), choosing a job still costs energy even though nothing gets dispatched. Picking a job with an unowned member in the slot should leave energy untouched, so players aren't charged for a dispatch that never happens.

In hakennitirann, once the early "not enough energy" return is passed, the code takes num off suuji.enaji and sets suuji.suujisinn before it checks whether datakyara.LV of the slotted member is above zero. So an unowned member in menubutton.hakenn[hakennNo] costs energy, and the dispatch body never runs. The smallest fix is to move the deduction and the suujisinn flag inside the level check, so only a real dispatch pays. I want to keep the early insufficient-energy return as it is and not add a separate early exit for level 0. Any other work that comes after the check probably stays the same.

For the test in DispatchTests, I put member 27 into slot 2 through PlayerPrefs "hakenn2", open dispatch slot 2 from the main menu, and choose job 1. Then I check that JYO[27] stays 0 and enaji stays at 5, which is the amount left over if the 3-energy cost is not taken. After that the existing job 7 sends run as before. The kyaraitirann doc comment on yomiID also needs a fix: menubutton.Update reads 2 as a pick or turns it into 1.